When Metrel DeltaPAT zip data is parsed with a progress callback, the test does not check whether the callback is called at all, so users watching a large import may see no progress. Progress should be reported while the tester's data is read, and a test should pin this down.

The DeltaPAT test parses a zip that holds rawInstrumentData_1.txt with a header, a kettle and a heater, plus a photo.jpg. It calls ParseStream without a progress handler, so nothing checks whether progress is reported. Other formats, SimplyPats for one, are being checked the same way, with a counting handler on ParseStream. I want the Metrel path held to the same contract, so a user watching an import sees it move.

In the test I pass a lambda that increments a counter. After the existing checks on locations, assets and results, I assert that it ran 2 times, which probably means once per asset, the kettle and the heater. The photo entry should not add a tick. If the Metrel parser currently drops the handler or never invokes it, it needs to raise progress for each asset it reads. I still need to look at how it reports progress before I rely on that count.